Other players' positions in a shared live room are not kept up to date. The client should regularly report its own car position to the server while it stays in a room, and pick up the others' positions at the same time. If the game freezes, it should stop reporting so the server notices, and it should stop cleanly on leaving the room.

The live section already has the pieces: under `sperre` it keeps my last position, rotation, time and lap (`meinP`, `meinR`, `meinT`, `meineRunde`) and a timestamp `meinStempel`. It also has `Uhrabgleich` for clock sync and `Verarbeiten` for server replies, and `Api.LivePos` returns the server time. What is missing is a loop that drives them. I want one async loop per room, keyed by the room id it was started for. It runs while `RaumId == rid`, so leaving or switching rooms ends it without extra cancellation plumbing. After each await I check the room again before using the answer, so a late reply cannot spill into the next room. A `finally` resets `taktLaeuft` so a new loop can start.

I copy the fields under the lock and send outside it. If `meinStempel` is older than `StillMs`, I skip the send on purpose, so a hung game times out on the server rather than looking alive. Network errors get logged and an extra one-second pause before the usual `TaktMs` delay. A test should check that the loop stops when `RaumId` changes, that a stale stamp sends nothing, and that `taktLaeuft` is cleared afterwards.